The RHD contract generation window only works in two modes: purchasing groups or all other clients. From the clients page, users want to generate contracts for just the clients they have selected there, without running the whole batch for everyone.

The constructor of GenererContrat_RHDViewModel takes a single object, centrale, which the doc comment describes as a bool picking between purchasing groups and the other clients. It sets Date_Fin to today, Tester to false and starts Clients as an empty ObservableCollection<Vue_Client_List>, so nothing carries a preselected client list. The constructor signature is object-typed and probably created generically by the window infrastructure, so I'd rather not add a second constructor or parameter. Instead the clients page can pass a Tuple<bool?, bool, ObservableCollection<Vue_Client_List>>. I pattern-match on that, take Item1 as Centrale and Item3 as Clients, and fall back to the empty collection when Item3 is null.

The doc comment needs to describe this alternate form. Other parts still need work. The clients page has to build and pass the tuple. The generation logic probably repopulates Clients from Centrale, so it needs checking that a preselected list is used as-is and not overwritten. The middle bool is not read in this constructor, so what it controls still needs a look. A test should pin down three cases: a tuple input keeps exactly the given clients and sets Centrale, a null Item3 leaves an empty list, and a plain bool input behaves as before.